The shrimp enemy's controller stores its current behaviour in act[1] as bare numbers, 0 for walking and 1 for the dash attack. Readers have to guess what those numbers mean. Its aim calculation also uses a misleading local name and a redundant cast. Clean it up so the states are named and the code reads like the other enemy controllers, without changing any gameplay.

Right now the shrimp controller writes 0 into act[1] once setup finishes, and 1 when it fires, plays the En_Fire sound and begins its fire dash with atpower 45. Elsewhere the switch on act[1] presumably branches on those same values. I want them to be the members of Enum.EnemyShrimpActs, Walk and Dash, cast to int. That matches how the other controllers already write Enum.EnemyPeYoyoActs.Go and Back. The cast keeps the stored value identical, but I still need to confirm that Walk is 0 and Dash is 1 in the enum. I also need to check that any case labels or comparisons on act[1] in this file use the same names, so the written value and the tested value cannot drift apart. A member missing from the enum would stop the build.

The aiming code rounds Atan2 into 48ths of a turn and keeps that in a local called shot. It is really a direction step, so I am renaming it rad, the name the Kawaisosu controller uses for the same calculation. The (float) cast before dividing by 24f does nothing, because int divided by float already promotes to float, so I can drop it. Nothing here should change behaviour. The check is that cvx and cvy come out identical for the same target position, and that the walk-to-dash transition still happens as before.